The KYC final section still offers front-ID, back-ID and proof-of-residence upload slots, but documents are now handled as a single ID document, an address document and an additional document. The final section should offer those three slots, each tied to the matching document type, so uploads are categorised correctly and consistently.

Right now this factory's switch sends UserAgreement to the editable properties factory. It maps DocumentIdFront, DocumentIdBack and DocumentProofOfResidence to DocumentType.IdFront, IdBack and ProofOfAddress. The final section view model's upload switch and the title and description lookups work with Id, Address and an additional-documents value instead. So the two places disagree on which document slots exist. I'm settling on IdDocument, AddressDocument and AdditionalDocument on the property side, mapped to DocumentType.Id, Address and Other. The upload switch and the title and description switches then use the same names. Mapping the old front/back values onto Id would keep two members for one slot, so I'd rather rename.

The default branch throws for any property without a case. Every KycFinalSectionProperty member that can reach this factory therefore needs a case after the rename. Other uses of the old members probably need a look too. A test should check that each document property creates a view model with the expected DocumentType. It should also check that UserAgreement still goes through CreateUserAgreement.